When a run brings home several items that belong to the same gallery, only the first one is recorded at Home. For example, a wand and a scroll both belong to the item gallery, and only one of them shows up there. The play record's gallery progress also counts item galleries, although it should count only monster galleries. Every item found should join its gallery, and the progress figure should be correct.

Today, when achievements are merged, an incoming one is matched against the known list by GalleryMasterId and Discriminator. The gallery id identifies the gallery, not the entry. So once any item in the item gallery is known, every other item of that gallery with the same discriminator is treated as already known and never added. Enemies sharing a gallery hit the same collapse. The match should instead use the entry itself. For an enemy that is its EnemyMasterId, and for anything else it is the ItemMasterId of the GalleryAchievementItem. I'll put that choice in a small helper and keep the Discriminator comparison. The helper casts every non-enemy achievement to GalleryAchievementItem, so it relies on those being the only two kinds, which I should confirm.

GetGalleryCurrentCount counts distinct GalleryMasterId across all achievements. As it is, the item and equipment galleries push up the monster-gallery progress, whose total is taken from Masters.Galleries. I'll restrict the count to enemy achievements. A test should give up a run after picking up the wand, the scroll and the arrows. It should then check that both the wand and the scroll appear in the item gallery, that the arrows appear in the equipment gallery, and that the progress still reads 0/3.